In the wizard, a TextBox flagged with the IsPort attached property stops filtering input once it has been unloaded and shown again, for example after switching wizard pages. It then accepts non-numeric typing and pastes. Port boxes should keep validating every time they reappear.

Today the Unloaded handler calls RemoveHandlers on the TextBox, which detaches everything IsPortChanged wired up: Unloaded itself, PreviewTextInput, LostFocus and the pasting handler. IsPort is still true afterwards, so IsPortChanged never fires again. When the box is loaded again, say on navigating back to a page, it has no filtering at all.

I'll keep the cleanup on unload so a discarded control isn't held by handlers, but have Unloaded also subscribe a one-shot Loaded handler. It does the -= then += so it never stacks. When Loaded fires, it unhooks itself and checks GetIsPort. If the property was cleared in the meantime, nothing is reattached. If it is still set, it calls RemoveHandlers first to avoid duplicates, then reattaches Unloaded, PreviewTextInput, LostFocus and the Paste handler. A test should unload and reload a port box several times, then confirm that letters and non-numeric pastes are still rejected and that each handler fires only once per event.